The test file carries some noise: a two-line comment on the example layer that could be one line, a separate count check that another assertion already covers, and theory cases for intersection and union in the overlapping-squares area test. The tests should be trimmed to say only what they need to.

In the layer test, `Layers.Example()` is followed by `Assert.Equal(2, polygons.Count)` and then by an assertion that the fIDs equal exactly "base.0" and "base.1". A sequence equality already fails if the count is wrong, so the count check adds nothing. I will drop it and keep the fID assertion, which pins both the count and the order. The comment above `Example()` repeats the full ogr2ogr flags. One line saying that ogr2ogr writes GML3, with a polygon that has a hole and one inside a multi-geometry, is enough.

`ClipOfOverlappingSquaresHasTheOperationsArea` has four `InlineData` rows. I am narrowing it to Difference (75) and XOr (150) and dropping Intersection (25) and Union (175). Before I do, I need to check that intersection and union of overlapping shapes are still exercised by some other test. If they are not, removing those rows loses coverage. The remaining rows should still confirm that each operation gives its own area. Separately, the doc comment on `GpcOperation` is being turned into a plain comment. No test depends on that.